Several places in the cdf code build a message string in a single-use local variable and pass it along on the next line. Two of them are the frequency-error MessageBox calls in the sample-interval check. These throwaway locals add noise without adding meaning. They should be folded into the calls that use them, with the behaviour and message text left exactly as they are.

The interval check turns the main frequency and each auxiliary channel's freq60 into an integer interval. If that interval comes out at zero or below, it shows a MessageBox with myTxt.Prinolio.FreqError followed by a detail line, and then returns false. In both branches the detail line ("\nanalyse.argu.freq: " plus freq, or "\nAuxs[i].freq60: " plus cdf.auxs[i].freq60) sits in a local s that is used exactly once. The same pattern shows up elsewhere in the cdf code: a lab string in the exception thrown by SetValue, an fF float in the CompareTo for IcRow, and a dots string before Split. I'm cleaning those up in the same pass.

I'm inlining rather than pulling out a helper for the error dialog. There are only two call sites and their detail text differs, so a helper would add more than it removes. I need to keep the concatenation order and literals byte-for-byte, including the leading newline and the literal "[i]" in the auxiliary label, which is not the index value. The evaluation order changes only in that myTxt.Prinolio.FreqError is now read before the detail value, so the return false paths behave the same. A test only needs to confirm the dialog text is unchanged for a zero or NaN frequency, and that the method still returns false.